The core scene registers only the cat, tap and swipe tutorials. The character upgrade and house tutorials never run as part of the sequence, so new players are never guided through them. Both should join the tutorial flow. Returning players who have already finished onboarding should still skip every step.

The TestGame helper fakes a returning player when newPlayer is false. It points PlayerPrefs at SaveFolder, marks a fixed set of tutorial keys as passed through CustomPlayerPrefs.SetBool with the GamePrefs.TUTORIAL_STEP_PASS_PREFIX, then saves. That set is FIRST_CAT, TAP, SWIPE and CHARACTER_UPGRADE. Once CoreScene registers CharacterUpgradeTutorial and HouseTutorial, a "returning" test game would stop at HOUSE, because it is not pre-passed. Tests that assume a finished onboarding would then see an active tutorial and behave differently. So I add TutorialKeys.HOUSE to the pre-passed list, and the list keeps matching every registered tutorial.

Other tests need a look too. UpgradeTests checks that IsHouseTutorialNotActive is false at level stage 16. With HOUSE pre-passed, that test has to clear the step explicitly through SetTutorialStepPass. The new-player tutorial test should pin down that after swipe, the current key moves on to CHARACTER_UPGRADE rather than the sequence ending, and that the same holds after a restart.